The scene graph's TextNode no longer builds against the new release of the Enchart2dSharp charting library. That release moved the geographic renderables into a different namespace, renamed the text marker and its alignment enums, and renamed the vertical "middle" alignment value. TextNode needs to compile against this release and keep its current behaviour: a geographic text marker that is horizontally and vertically centred by default. Its dirty-tracked state must still be picked up by each sync pass. Without this, the text layer of the scene graph cannot be built against the upgraded library.

Today TextNode derives from SceneNode<TextMarker> and imports from Enchart2dSharp.Objects.Geometries. It builds its renderable as new TextMarker(graph.Layer, 0, 0, "") and tags every piece of state with [EncField]: longitude, latitude, paint, text, font size, and the two alignments. The alignments are typed TextAlign and TextVerticalAlign and default to TextAlign.Center and TextVerticalAlign.Middle. The public TextAlign and VerticalAlign properties expose those enum types directly, and setting them calls MarkDirty(). Update() is declared public override.

The upgraded library has moved the geographic objects into Objects.Geographic, and the types now carry an En prefix: EnTextMarker, EnTextAlign, EnTextVerticalAlign. The enum no longer has a Middle member; its vertical centre value is EnTextVerticalAlign.Center. The marker attribute the sync machinery looks for is probably now EnState (class EnStateAttribute) instead of EncField. The sibling nodes' Update overrides are all moving to protected, which suggests SceneNode's Update is now protected too and a public override would no longer compile. I need to confirm that in the base class. So this is not a logic bug. The node simply has to follow the library's renames.

I could hide the renames behind local aliases or wrapper enums, so that TextNode's public surface keeps TextAlign and TextVerticalAlign. I won't. The node already exposes the library enums directly, and RelativeTextNode is being moved straight to EnTextAlign and EnTextVerticalAlign. A wrapper in one node would make the two text nodes inconsistent and add mapping code that could drift. Callers that set TextAlign or VerticalAlign will have to switch to the En-prefixed enums. That is an accepted API change, and I need to find those call sites.

The subtle point is the vertical default. Middle has no same-named equivalent, so it must become EnTextVerticalAlign.Center to keep text vertically centred, both in the field initialiser and in the XML doc comment. The doc crefs also have to point at EnStateAttribute, EnTextMarker, EnTextAlign.Center and EnTextVerticalAlign.Center, or documentation generation will warn on unresolved references. Making Update protected means nothing outside the class hierarchy can call it directly any more. Anything that does will need to go through the normal sync pass instead, so that needs a search. The same rename has to land at the same time in RelativeTextNode, SquarePointNode, SplineNode and PivotNode. SplineNode also has to stop building System.Windows Point values and send EnLonLat instead. Other nodes probably follow the same pattern and need the same treatment.

A test should pin the defaults of a fresh TextNode: horizontal alignment EnTextAlign.Center, vertical alignment EnTextVerticalAlign.Center, empty text, and font size 11. It should check that setting TextAlign or VerticalAlign stores the new value and marks the node dirty. It should also check that fields tagged with the new attribute are still discovered by the sync machinery, so a sync pass pushes position, text and alignment onto the native marker. That is the behaviour most likely to break silently if the attribute rename is missed anywhere.